When the example runs as a dedicated server, the console shows no sign of whether the servers ever linked up or whether the map loaded. An operator has to guess whether the host is working. I want each milestone logged once as it happens: the login server accepting the chat, IAP and game server links, the IAP server accepting the game server, and the map being loaded.

The main loop calls ExampleScene.Build and then, until Ctrl+C clears running, calls EngineLoop.Step and sleeps for frameTime. It never looks at the managers, so nothing is logged. The state I need is already exposed as flags I can poll after each step. On LoginNetworkManager these are IsSetChatConnectionConfig, IsSetIAPConnectionConfig and GameServers.ContainsScene(MapScene). I can also check IAPNetworkManager's GameServers and GameNetworkManager.isMapSceneReady. Polling from the loop means the managers stay as they are.

A small helper keeps a bool per milestone. It logs only on a false-to-true change, then stores the current state. That way nothing spams every frame, and a link that drops and comes back logs again. These flags only turn true if Build hosts all four servers. I probably need to set the host-login, chat, IAP and game flags on the global manager there. A batchmode test should wait for the same conditions and assert them. It should also check that a link with a wrong secret is refused.